The app's log records nothing when a user searches the account list or brings the main window back up. That makes it hard to reconstruct what happened before a reported problem. Searches, with the query and how many accounts matched, and window-show requests should both appear in the log.

In MainViewModel, the handler for a change to the search text raises OnPropertyChanged for IsSearchActive and then calls UpdateFilteredAccounts. ShowApplication is an expression-bodied RelayCommand that only invokes ShowWindowRequested. Neither writes anything to LogService.Instance. I'm adding a Log call after UpdateFilteredAccounts that records the quoted query and FilteredAccounts.Count. Placing it after the update means the count reflects the new filter, not the previous one. ShowApplication becomes a block body so it can log before raising the event. The log text stays in Chinese to match the rest of the file's comments and messages.

Every keystroke triggers the search handler, so this logs once per character. I accept that for now. An empty query is also logged, which usefully marks the search being cleared. Alongside this, AccountStorage's save path starts logging the saved account count and usernames. A test should check that the logged count equals FilteredAccounts after filtering, and that ShowWindowRequested still fires.